The tool and annotation-properties bindings have gaps in their test coverage. No test checks that converting a screen point to a page point hands back the two float coordinates the native tool writes. No test checks that the properties' configure-with-annotation hook calls the base native implementation. Both should be pinned down so that regressions in out-parameter marshalling and subclass dispatch are caught.

The existing tool test already confirms that arguments such as the annotation handle, a uint and a byte reach the host as sent. The out-parameter path is different and untested. ConvertScreenPtToPagePtX:Y:PageNumber: receives two pointers, and the native side writes a float through each. I want the fake host to play the native tool: it writes the raw bits of 72.5f and 144f into those pointers with Marshal.WriteInt32 and BitConverter.SingleToInt32Bits, then returns null. Then I assert the managed x and y come back as that pair. Using a non-integral 72.5 catches a binding that wrongly treats the slots as doubles or ints. That needs System.Runtime.InteropServices. Passing page number 3 matches the existing style.

For PTPDFAnnotationProperties, ConfigureWithAnnotation is probably exposed for subclassing, so calling it on a plain managed instance should send configureWithAnnotation:error: to the superclass rather than to a managed override. I check that exactly one such message arrives and that its Super flag is true. Discarding the out error keeps the check focused on dispatch.